The pass-through command object can carry a CDB to the device, but there is no way to send a command that returns data and get that data back into a caller's byte array. So I cannot ask a drive to identify itself with a SCSI INQUIRY. I want to hand in a byte array, have the device's INQUIRY answer written into it, and get back a clear indication of whether the device answered. This is needed so callers can check what device is attached before sending it further commands.

Every command on an instance goes through the single `passThrough` object. `SetBufferCDB` overwrites its Lun and Cdb, and the class comment already says calls on one instance must not overlap. Nothing yet sets up the data side of the request: the direction, the transfer length, the timeout and the `DataBuffer` pointer. A data-in command like INQUIRY needs all of these. `DataBuffer` is a raw `void*`, and the caller's array is managed, so the GC could move the array while the driver writes into it. I therefore split the work in two. A helper clears `passThrough`, pins the array and fills in the data fields. A second method builds the 6-byte INQUIRY CDB (0x12, with the allocation length in byte 4), copies the structure into an HGlobal block, and calls `DeviceIoControl` with 0x4D014 on `App.ScsiState.DeviceHandle`. It copies the structure back and returns 1, or returns 0 when the call fails.

A `fixed` block looks tempting, but the pointer has to stay valid after the helper returns, until the marshalled call completes. So I keep a `GCHandle` in an instance field and free the previous one whenever the next command replaces it. The HGlobal block is freed in a `finally`, so the failure path cannot leak it.

There are edge cases. The allocation length is cast to a byte, so arrays longer than 255 bytes will not be requested in full. The last pinned handle stays allocated until another command runs; whether it also needs releasing on disposal still needs a look. I also need to confirm that `passThrough.clear()` exists, that the struct has the data fields with matching layout for `Marshal.SizeOf`, and that the `DeviceIoControl` declaration accepts these argument types. A test should check three things: a real device fills the array and the call returns 1, a bad handle returns 0, and repeated calls do not accumulate pinned handles.